The Ranking scene builds only the server charts. It lacks the Steam leaderboard, with its Global and Friends tabs and its rows of rank, name and score. Players should be able to switch to that leaderboard from the Ranking scene. The scene should still load cleanly when Steam is not running.

Today RankingScene builds the canvas, the thirteen chart pages with their selector, BackBtn, SnapToUserBtn, the notification popup and the loading overlay. Its summary says the Steam tabs "come later". The runtime pieces, LeaderboardShower, TabManager, FetchLeaderboardEntries and Entry, have no objects built for them in this scene. FetchLeaderboardEntries is found by name, so the object names have to match. Rather than making this file longer, I'll make RankingScene a partial class. The Steam part goes in a sibling file, and the main build calls BuildSteamLeaderboard(canvas) right after the ranking selector.

Order matters here. The LeaderboardShower takes the charts' "RankingsScroll" as the screen it swaps with, so that scroll has to exist under the canvas before this call. I also need to update the summary comment so it points to the new file. A test should open the Ranking scene with no Steam running and check that nothing logs "Error:". Ideally it also switches between GlobalTab and FriendsTab.